Several property pages in the print server console misbehave in ways the tests do not catch.

The Thin Share page reads its status check box and writes the "Applied to N printers" label from a background thread, not from the console's thread. Pages built through the constructor that takes the dashboard, rather than the root control, are probably not set up fully; Apply and Cancel on them are expected to refresh the dashboard. On the Tracking page, Cancel after a server search never stops the database listing that comes after it.

Each of these should work and be covered by tests.

Today the Thin Share page's DoWork handler takes the control from the page and uses it on the worker thread. For command 2 it reads `ThinShareStatus` from the check box. For command 3 it sets `AppliedToPrinterCount`, which writes the label from that thread. The constructor that takes `TPPrintControl2` sets `m_TPPrintControl2` but never `m_RootControl`, and the worker calls `m_RootControl.IsAdministrator()`. On the Tracking page, `BTN_CancelSearch_Click` cancels `m_brWorkerServer` whenever the field is non-null. Once a server search has created that worker, the field stays set. So a later database listing on `m_brWorkerDatabases` can never be cancelled. The spooler flags control clears its check boxes, and by its own comment leaves them disabled if a read fails, but nothing enables them again after a good read.

For Thin Share, I could marshal back with Invoke from the worker. A cleaner fit is to keep the worker away from the control altogether. I will read the check-box value into a field, `m_ThinShareStatus`, on the console's thread before the worker starts. The worker then returns the printer count through `e.Result`, and the label is set in RunWorkerCompleted, which runs on the console's thread. Command 4 also uses the check-box value as it is now, so it can read the same field. The dashboard constructor just needs to set `m_RootControl` from the same argument. For Cancel, the button should cancel whichever worker is actually running: the server search while it is busy, and otherwise the database listing. Checking `IsBusy` matches that better than checking whether the field is null. While I am in the database worker, I will put the `SqlConnection` in a `using` block so that a cancel or early return no longer leaves it open.

There are some edge cases. Cancel can come after the database worker has opened its connection but before it reads the schema. The worker already checks `CancellationPending` at that point and inside the row loop, so disposal now covers both exits. If Cancel comes when neither worker is busy, it should do nothing harmful. For the spooler control, the check boxes are enabled only inside the successful-read branch, so a failed read still leaves them unchecked and disabled.

In the test class, I need a small reflection helper, `Call`, to invoke the non-public `OnApply` and `OnCancel` on a page instance. I also need `System.Threading` to record thread ids.

There are three things the tests should pin down. First, in the existing Thin Share test, I will hook `TextChanged` on `lAppliedTo` to record the writing thread, and assert that it equals the console's thread id. Second, a new test builds a `TrackingPropPage` and a `TPSpoolerFlagsPropPage` with the dashboard from `ShowDashboard`. It calls `OnCancel` on the first. On the second, it sets Control and `Dirty` and asserts that `OnApply` returns true; probably without the dashboard the progress dialog would stay open. It then checks that the server's spooler flags are unchanged.

Third, a new Tracking test gives PRINTSRV2 premium licences for its duration and restores the previous settings in a `finally` block. It enables the database connection and runs a server search, then waits for `BTN_Refresh` to come back. It adds and selects "SQLSRV2" in `COMBO_Server`, which starts a database listing. It clicks Cancel and asserts that `m_brWorkerDatabases` has `CancellationPending`. Finally, it waits until refresh is enabled again, so the test does not leave a worker running.